The Protokoly column VzorceHistoria is defined with a trailing space, both in its name constant and in the column metadata dictionary. Lookups by the plain name "VzorceHistoria" therefore fail. The name should match the real column so both lookup styles resolve to the same metadata entry.

Today the constant Zenverix.rennoDor.Protokoly.VzorceHistoria holds "Protokoly.VzorceHistoria " with a trailing space. The SetProtokoly dictionary also registers the key "VzorceHistoria ". That dictionary uses default, case-sensitive string keys, so Sql.GetColumn(x_TV.Protokoly, "VzorceHistoria") misses the entry. Its doc comment even warns that names must match "including any stray spaces". The constant carries a summary telling callers to compare it character by character, which is a workaround, not a fix.

I'd rather not make the lookup trim or ignore whitespace. That would change matching for every column just to hide one bad key. Instead I'll drop the space in both places and remove the warning text from both comments. Other code that may have matched on the padded string still needs a look. The test should assert that the table-and-name lookup and the qualified-constant lookup return the same Values instance, the same way the existing VDocRightsDef check does.